The browser-events helper that forwards BeforeNavigate2 calls keeps its reference in a field named `_Browser`. That is misleading, because the object it holds is the Network_Props_YD9401 properties form and not a browser. The field and constructor parameter should be named for what they actually hold, in line with the naming cleanup happening elsewhere in the project.

WebBrowserExtendedEvents implements DWebBrowserEvents2 and takes a Network_Props_YD9401 in its constructor. In BeforeNavigate2 it casts the COM variants directly and calls OnBeforeNavigating2 on that form, handing back the cancel flag through the out parameter. Calling the field `_Browser` and the parameter `browser` suggests it holds the WebBrowser control, but it is really the owning form that receives the callback. I'm renaming the field to `_owner` and the parameter to `owner`. That name describes the relationship without tying it to one concrete type, which matters if the sink is ever reused.

This is a pure rename. The casts, the handler call and how cancel flows back all stay as they are. The field is private and the constructor parameter name only matters to named-argument callers, so the call site that builds this sink probably needs no change, though I'll check that it doesn't pass the argument by name. No behaviour changes, so there's nothing new to test beyond confirming it compiles and navigation still fires the handler.